On Mono, the Field combo-box columns in the Excel mapping grids show the raw internal field names instead of their readable labels. Picking a label such as "Unit price" also does not store the matching field key. Users should see the display text and have their choice saved as the proper field name. The form test should cover this round trip through the database.

Under Mono, DataGridViewComboBoxCell does not map between ValueMember and DisplayMember. A stored value like "UnitPrice" shows up as is. A chosen display text is pushed into the bound row unchanged, and CellParsing is never raised to let us convert it. The translation therefore has to live in the form. I plan to handle CellFormatting on both excelDataGridView and excelDefaultDataGridView and swap the field key for its PLU_Col Display. In CellValueChanged, if the new value is not already a known field, I look it up by Display and write back the Field. I escape single quotes in the Select filter so a label containing an apostrophe does not break the filter. Null values and header rows (index below zero) are skipped, as are non-combo columns. Writing back the converted value raises CellValueChanged again, but FindByField then succeeds and the handler returns early, so it does not loop.

The existing test only clears the grid and adds a default row. I want it to edit row 0's Field combo through the editing control, choose "Unit price", and assert the cell shows that label. After saving, db.Excel's first row should hold "UnitPrice". Clearing the mapping grid moves into the second form pass, and the test then asserts both tables end up empty.